The scene setup picks its main camera by taking the first Camera returned by GetComponentsInChildren under the root. That depends on hierarchy order, and anything that adds or reorders cameras silently changes which one gets the MainCamera tag and the MainCamPref component. The main camera should always be the one named "cam1".

Right now the loop builds each camera GameObject with a Camera, a SmoothCamera2D and a tracker set through Engine.Set. After the loop, the code takes root.GetComponentsInChildren<Camera>()[0], tags that GameObject "MainCamera" and adds MainCamPref. Index zero is whatever Unity's traversal returns first. Other Camera components under root, or a change in creation order, would move the main role to the wrong object. It also throws if no camera exists.

I'd rather decide this inside the loop, while I still hold the object and know its name. When name equals "cam1" I set the tag and add MainCamPref. For any other name I continue, which is harmless because the Engine.Set call already ran and that is the last step in the loop body. With this, exactly one camera is main when "cam1" is in the list, and none when it is missing. Whatever list feeds the names should probably be checked to be sure it includes "cam1". A test should assert that only the "cam1" object carries the MainCamera tag and MainCamPref.